Several test classes each carry their own copy of the same few lines that quick-sim a fixture through a throwaway MatchEngine. The copies already differ, since one also sets the date first. Tests should share one way of playing a match, as the match scene plays it, so they cannot drift apart.

Right now TestGame's advance loop builds a GameObject with a MatchEngine, calls QuickSimFixture on today's fixture and destroys it. SquadJobsTests, FinanceJobsTests, CareerJobsTests and CompetitionsJobsTests each repeat those three lines as a private helper or inline block. I'll lift them into a public static PlayMatch(Fixture) on TestGame, because every test class already leans on TestGame, and point all of these callers at it.

CompetitionsJobsTests' Play also calls DateManager.SetDate before simulating. I'm leaving that out of the shared helper because FinanceJobsTests runs a hand-built under-23 fixture that sets no _matchDate, and SquadJobsTests sets the date itself. So in CompetitionsJobsTests I'll set the date explicitly at each call site. For the batch of same-day fixtures, setting it once before the ForEach is enough.

This is a pure refactor, so the existing tests, unchanged in what they assert, are the check. They should keep passing with identical simulation behaviour.